When a figure is dropped in level 79, the snap check compares the board target's world Y with the figure's local Y. On snap, the target's world position is written into the figure's local position. If the figure's parent is offset, drops snap when they shouldn't, fail to snap when they should, or the figure lands in the wrong place. Figures should snap by world position and end up exactly on their board target.

In OnEndDrag, Level079Figure checks whether the absolute difference between boardPosition.position.y and transform.localPosition.y is below 0.2. On a match it disables partCollider, sets transform.localPosition to boardPosition.position, plays "Tap" and calls controller.AddFigure. That compares a world value with a local one and then assigns a world vector to a local property. It only works when the figure's parent sits at the origin with no scale.

The fix is to use transform.position for both the comparison and the assignment. That keeps everything in world space and respects the existing 0.2 tolerance and the Y-only test. A drop at 1.15 against a target at 1.0 still snaps. The other way round would be to convert boardPosition into local space. That is more work than needed and gives the same result.

A test should put the figure under an offset parent. It should check that a drop within tolerance in world Y snaps the figure to the target's world position. It should also check that a drop which is close only in local terms does not snap.